The group layout class exposes its internal entry points under single-letter names: a, d, h and i. The column and item layouts do the same. Callers read as `layoutGroups.h(...)` or `layoutColumns.b(...)`, and the one-line text height comes from a global `dm.a`. Nobody can tell from a call site what is being measured or found, and the doc comments even have to refer to "h()" by letter. I want these members to carry names that say what they do, with layout behaviour left exactly as it is, so the arrange code can be read and maintained.

In the group layout, `a` returns the group whose bounds contain a point within first..last by delegating to FindElementCore. `d` maps a keyboard move to a target group, or to null when the move leaves the range. `h` measures all groups together. It returns a GroupsLayoutResult that reports failure and the size left for items, and on the way it stores showExpandButtons and computes headerHeight. `i` measures one header through MeasureHeader. The text height inside `h` falls back to `global::dm.a(graphics, font, 1)` unless AutoSizeText with a positive MinimumTextHeight applies. The doc comment on `i` refers to `h()` by letter. Nothing is broken; the names just hide intent.

I'm giving each method a name that matches its summary: FindGroupAt, GetTargetGroup, MeasureGroups and MeasureGroup. The `dm.a` helper becomes TextMetrics.GetLinesHeight, keeping the same arguments, and the comment is updated to say MeasureGroups(). The column and item layouts follow the same pattern. Item `d` becomes GetTargetItem, matching GetTargetGroup, so the parallel keyboard-navigation methods read alike. I'm renaming in place rather than adding descriptive wrappers over the letter methods. Wrappers would leave two names for each operation, and the letter names would keep leaking into call sites such as the arrange code that calls `layoutColumns.b` and `layoutGroups.h`.

There are a few collision risks. In the item layout, `q` becomes MeasureItem, which overloads the existing MeasureItem it forwards to. The extra textHeightCache and resizedColumnIndex parameters keep the signatures distinct, but I need to check that overload resolution at each call site still picks the intended one. For MeasureGroup and MeasureGroups in the group layout, I still need to confirm that no existing member already uses those names with a compatible signature. Every caller of the renamed members has to change too. That includes the arrange code that tests the result fields, which probably also get readable names, such as Failed in place of `a` and ItemsSize in place of `c`. So the result types themselves need matching renames. Any remaining `dm.a` callers across the project need a look as well.

Since this is a pure rename, a test should pin down that layout output is unchanged. For a given control with groups, columns and items, the header heights, group bounds, the size handed to item layout, and keyboard navigation targets (including the null result at range edges) should come out the same as before. A build across all callers is the main check that nothing still references the old names.